RecordPickerForm, and a few other dialogs, rely on magic numbers. The form decides whether add, edit and delete go through ExportDefinition by casting the command mode to int and comparing it with 0. The Enter and Escape handlers compare raw key values against 13 and 27. It also casts grid.dgwMain to DataGridView over and over for no visible reason. Readers have to know which enum member 0 stands for and which keys 13 and 27 are. Behaviour should stay exactly as it is, but the code should say what it means so that reordering the enum or editing the handlers cannot quietly break it.

Right now the form reads presenter.GetSession().GetRunOptions().GetCommandMode(), casts it to int and compares it with 0. It does this in five places. Two are in the label1.Text format call, where they choose the "interlocking " prefix and pick "hardware" or "instructions". The other three guard the add, edit and delete paths, and ExportDefinition is only touched when the value is 0. The comment on the CommandMode enum already says that ParseCommandLine always ends in Export and that the picker edits only in "mode 0". So the intended meaning is clearly CommandMode.Export. Writing the member by name says that directly, and it stays correct if someone reorders the enum or gives it explicit values. Before I rely on this I still need to confirm that Export really is the member at position 0, because otherwise the rename changes behaviour. I will also update the enum's doc comment so it says "Export" instead of "mode 0".

I could keep the int cast and add a named constant for 0. That would still tie the logic to the enum's layout. The enum type already exists, so comparing against the member is the honest form. I also considered pulling the repeated GetSession().GetRunOptions().GetCommandMode() chain into a local or a property. That is a separate tidy-up, so I leave the call chain as it is and change only the comparison.

The key handler in RecordPickerForm_KeyDown compares e.KeyValue with 13 and 27. Switching to e.KeyCode == Keys.Enter and Keys.Escape expresses the intent. KeyCode removes modifier bits from KeyData, but KeyValue is already the KeyCode as an int, so Shift+Enter and similar combinations behave the same as before. Nothing changes with modifiers held. The comment that says "Enter (13) and Escape (27)" drops the numbers. MessageDialog and ExportSettingsForm contain the same pattern, and I will fix them in the same pass so the codebase is consistent. ExportSettingsForm has a comment that only explains the numbers, and it becomes redundant once the code names the keys.

The repeated ((DataGridView)(grid.dgwMain)) casts suggest dgwMain is either already typed as DataGridView or is a subclass of it. If that holds, the casts do nothing and can go. That covers the AutoSizeMode line, the CellMouseDoubleClick subscription and the DataSource assignment. I need to check the declared type of dgwMain on the grid control. If it is declared as something looser, say Control, then the casts are needed and removing them would fail to compile.

Apart from the enum ordering, the cases to watch are non-Export modes. The comments say add and edit are no-ops there, and the comparison change keeps that as it is. The label text should still show the prefix and "hardware" only in Export mode. Anything outside this file that compares the command mode against 0 probably wants the same treatment, and I should search for it.

For tests, a check that (int)CommandMode.Export == 0 would catch anyone reordering the enum while other code still depends on the number. Behavioural checks should cover the label text in Export mode and in one other mode, and confirm that add, edit and delete skip ExportDefinition outside Export. A key test should fire KeyDown with Keys.Enter and Keys.Escape and confirm that the OK and Cancel buttons are clicked.